Several block classes in valleLia.Blocks fill their integer fields with redundant casts such as (int)255 or val == true ? (int)1 : (int)0. The casts add noise and hide the casts that actually do something, like (float) and (byte). Please remove the pointless int casts so the block code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

Today the reset section of this block sets color_var, bg_color_var, current_color_var, fg_led_cnt_var, led_first_pos_var and led_cnt_var with literals wrapped in (int). The boolean setter does the same for color_var, bg_color_var, fg_led_cnt_var, led_first_pos_var and led_cnt_var with val == true ? (int)1 : (int)0. An integer literal is already int in C#. Both arms of the ternary are int, so the result is int too. Dropping the cast therefore cannot change the type or the value, assuming these fields are int, as the casts and the "input Int" comments in a sibling block suggest. That is worth a quick check. If any of them is actually a narrower type, the cast would still not be the thing making the assignment compile.

I keep the (float) and (byte) casts on value_var, brightness_var, rgbswap_var and the others. The float ones still tell the reader the field is float, even though some of them are implicit conversions too. Removing only the int casts keeps the change purely cosmetic and easy to review. The same pattern appears in the other block files, for example updatetime_var, bg_color_var and the digin read, so I apply it there as well for consistency. No new test is needed. The existing tests on default values and on the bool setter should keep passing unchanged, and that is what confirms nothing moved.